Many UnityEngine wrapper blocks hold their null-check result in an opaque local. Depending on the block it is `n`, `cond1`, or the misleading `loc_unityNull`, which actually holds true when the object is present. Make the name describe what it holds and make it the same across blocks, without changing behaviour.

In this block, `In()` casts `PolygonCollider2DIn.Value` with `as` to a `PolygonCollider2D` and stores `o != null` in a bool called `n`. If it is false, the block sets the "PolygonCollider2D is NULL" error message and fires the Error trigger. Otherwise it unboxes `enabledIn.Value` into `o.enabled`. A one-letter name says nothing. Sibling blocks have the same problem, and their `loc_unityNull` is worse because it reads as the opposite of its value. I'll use `isNotNull` everywhere so the `== false` / `!` checks read naturally.

I'm only renaming. I'll keep the redundant `else if` and leave `cond2` in the Rigidbody2D block alone, so the branch structure stays exactly as it is. The engine's overloaded `!=` is evaluated at the same point as before, so a destroyed collider still goes to Error. A bool unbox that throws still happens only after the check passes. The other blocks get the same rename. A test only needs to confirm that the Error path, the message, and the Exit path behave as before.